The yes/no question dialog built in the scene setup shows its Yes and No buttons, plus an empty message label, as soon as it exists, even when nothing is being asked. A player can click "Yes" or "No" with no question pending. The dialog should stay hidden and unclickable until a question is actually shown.

The generic prefab builder creates the dialog node, attaches the script T, and wires `_message`, `_yesButton` and `_noButton`. The message label is created enabled, and the Yes and No nodes are created with `Node(..., true)`, so they start active. Player command lookup only matches buttons that are `isActiveAndEnabled`, so typing "Yes" or "No" reaches these buttons at any time and fires `yes_button`/`no_button` with no question asked. The blank label also sits there enabled.

The fix is to build the prefab in its idle state: disable the message label and create Yes and No inactive. I prefer this to guarding every click, because inactive buttons never match the lookup at all. I still need to check that the script T turns the label and both buttons on when it asks something, and back off afterward. Otherwise the dialog can never be answered. A test should pin down that "Yes" at game start gets the "nothing to click" reply, and that it works once a question is up.